Message names for the MessagingCenter subscriptions in the settings page are hard-coded strings such as "MsgAddSchedule". The same name has to be typed identically in the code that sends the message. A typo in either place silently breaks delivery, and the compiler gives no warning. The names should be defined once on the sending page, so they cannot drift apart.

The settings page subscribes to four messages from SchedulePage (add, save, delete and clone schedule) with string literals. Each sender probably uses its own copy of the same literal. Nothing ties the two together, so a rename or misspelling on one side means the handler simply never runs. I want the names defined once as public constants on SchedulePage, since that page is the sender named in the Subscribe type arguments. Both the Send calls and these subscriptions would then refer to SchedulePage.MsgAddSchedule and the other constants.

The constants must keep the exact current string values. Any sender or subscriber I miss still using a literal then keeps working during the transition. The same treatment applies elsewhere: WeeklyPatternPage's pattern messages, DeviceListViewModel's ready message, and App's devices-found message. The matching Send calls in those classes need a look too. A test should confirm that each constant equals its old literal and that a message sent from SchedulePage still reaches its handler.